The insurance claim damage report web API client returns plain object for both reading and saving a damage report, and the get call also takes a plain object as its request. Callers have to cast or reparse the results, and the compiler catches no mismatch. I want these calls to take and return the real claim damage model types, like the other typed service clients.

Right now GetInsuranceClaimDamageReport and SaveInsuranceClaimDamageReport both return Task<object>. They post to api/v1/SSInsuranceClaimAPI through PostAsJSon<object, object>, so the JSON is deserialized into an untyped object. The matching interface declares the same object signatures. I'm typing the get as taking an InsuranceClaimDamageReportRequest and returning an InsuranceClaimDamageDetailsResponse. The save keeps object as its input but returns UpdateResponse<InsuranceClaimDamageDetailsResponse>. That wrapper comes from EvraTo.DataServices.Shared.Contracts, and the model types come from the Marine.InsuranceClaim namespace, so both usings are needed. The interface has to change with the implementation, or the class no longer implements it.

I'm not creating new DTOs here, because the model types probably already mirror the server contract. The same pattern is being applied to the certificate and purchasing clients. The save payload stays object for now, likely because the server accepts a loose shape, and narrowing it is a separate step. Every caller that currently casts or reparses the object result needs a look, because those casts will now fail to compile or become redundant. A test should send a representative JSON body through each call and check two things. First, the get deserializes into InsuranceClaimDamageDetailsResponse with its fields filled. Second, the save's UpdateResponse wrapper carries the details payload, and the endpoint paths stay the same.